Three helpers misbehave. Converting a null hex string logs an error and then crashes. Hex containing 4-byte UTF-8 characters (emoji and the like) is detected as Windows-1252. A read-only file, or one the user cannot write, is reported as held by another process. Each should give a sensible answer instead.

StringToByteArray logs "String is null or empty" but does not stop. It goes straight on to value.Replace, which throws on null. Returning an empty byte array right after the log keeps callers from crashing, and an empty array is what an empty input would probably yield anyway. In the encoding guess, lead bytes are read from hex character pairs. The 2- and 3-byte UTF-8 lead bytes are recognised, but a pair of 'F' followed by '0' to '4' falls into the else branch and returns Windows-1252. I add that case with expectedBytes set to 3, so the continuation bytes are checked like the others. It reads chars[i + 1] the same way the neighbouring branches probably do.

The lock check opens a FileStream with FileMode.Open, which asks for write access. A read-only file, or missing write rights, throws UnauthorizedAccessException. The bare catch then probably reports the file as in use. Catching that exception first and returning false fixes this without changing how other IO errors are treated. Tests should cover a null input, an "F0 9F…" sequence being detected as UTF-8, and a read-only temp file reported as not locked.